Deleting a Node component from the canvas leaves its connections behind. The links that were joined through it still hold edges to a part that is gone. Posing the rest of the assembly can then still act on pieces that no longer have any path to the moved joint. When a part is removed, every peer should drop its edges to it. The remaining tree should pose as though the part had never been there: anything cut off stays at rest.

Today the pose tests cover welded clusters, the joint tree walked from the root, and closures fitted automatically. Nothing checks what happens to the graph when a document object goes away. Edges are created symmetrically through ToggleEdgeWith, so a removed part probably leaves a stale half-edge in every peer. The likely fix is to react to the object being removed from the document. The removed component would tell each neighbour to drop its edge, rather than have every pose walk test each peer for whether it still belongs to a document. Cleaning up once at removal keeps the graph honest for saving and for later pose solves. A lazy check at traversal would leave stale edges to be serialized. I still need to look at whether that hook fires for both undoable and plain removals, and whether undo restores the edges.

The test builds the standard chain. It adds a second node n2 at (20,0,0) and a free link c spanning 20 to 30. It wires p(2)–n2–c and then removes n2 through Doc.RemoveObject. It should pin down that p(2) is left with exactly one edge and c with none. It should also check posing: rotating p(1) to 90 degrees through CommitHandleNumeric should carry p(2)'s point (20,0,0) to (10,10,0). c, now detached, must leave (30,0,0) where it was. That proves the removed node no longer transmits motion.